The debug helpers (the trace prints, asserts, exception dumps and debug names) have moved into their own static classes, and the socket code has not caught up. Its calls still reach them through the old doubly qualified form, sometimes even with a stray space after the first dot. As a result the socket class no longer builds against the new layout and reads inconsistently. Every trace line, assert and exception dump it emits today must keep working exactly as before, with the same messages and caller information, so connection problems can still be diagnosed from the trace file.

Today this socket class reaches every debug helper through a two-part prefix. Trace lines are written as MyDebug.MyDebug.DPrint, exception dumps as MyDebug.Global.DumpException_no_Assert, and the debug name comes from MyDebug.Global.AddLeading_Hex. Asserts and the indent counter, MyDebug.MyDebug.TaskPauseIndent, use the same form. Many of these calls carry a stray space, as in "MyDebug. MyDebug.DPrint", which compiles but is ugly. The prefix assumes an enclosing namespace called MyDebug that holds both a MyDebug class and a Global class.

That assumption no longer holds. The helpers are now the static classes MyDebug and Global in the DebugStuff namespace. The new CloudCnct file already pulls them in with "using DebugStuff" and calls MyDebug.DPrint_Output and sprintf directly. In this file, the outer MyDebug segment now names nothing, or worse, resolves to the class and then looks for a nested MyDebug member that does not exist. So the fix is to drop the outer segment everywhere. Calls become MyDebug.DPrint, MyDebug.DoAssert, MyDebug.DPrint_Output, MyDebug.DPrint_whereFrom and MyDebug.TaskPauseIndent, and exception dumps and AddLeading_Hex go through Global directly.

I could instead fully qualify everything as DebugStuff.MyDebug.X, or add a "using static" for both classes so the calls read as bare DPrint. Full qualification just swaps one long prefix for another. A bare DPrint hides where the call goes and collides more easily with local names. Keeping the class name matches how CloudCnct writes its calls and keeps each call site greppable. This file probably needs "using DebugStuff" at the top for the short names to resolve, and I need to check that.

On edge cases: nothing here should change behaviour, because every argument stays identical. That includes the explicit nameof(GetNewMySocket) passed as whereFrom, and the m, s, n caller values forwarded in _isConnected. DumpException and DumpException_no_Assert in the new Global still take indent, whereFrom, source file and line, so those calls bind the same way. Several sites assign the result of DPrint to a string msg and pass it to handleSocketClose, so DPrint must still return the printed text. The new MyDebug body is long, and I should confirm that DPrint, DPrint_whereFrom, DPrint_Output and DoAssert exist there with the same parameters. TaskPauseIndent is there as a public static int, so the decrements still work. I also need to check that no other type named Global or MyDebug is visible from TMA_Cloud or EqE_App. Such a type would make the short name ambiguous, and the same applies to a leftover old MyDebug namespace, which would win over the class.

Other files that still use the doubly qualified form need the same treatment, and the rest of the project probably has plenty. Any file defining the old namespace has to go, or the short MyDebug name resolves to that namespace instead of the class. This file also still mixes APP.Debug_HTTP_Verbose and EqE_App.APP.Debug_HTTP_Verbose. I will leave those alone because they are unrelated to this rename.

For testing, the main check is that the project builds with this file compiling against the DebugStuff classes. Beyond that, a connect, send, receive and close cycle should produce the same trace lines as before. That covers "*** Closing ***" from CloseSocket, the timeout message from myReceive, and the header-read messages. A forced read failure should still dump the exception through Global.DumpException_no_Assert with the right caller name, and the debug name should still come out as the "Skt" hex form.